The loop that lays out the inventory slot rectangles uses the counter names `yq` and `xq`, which are unclear and read like typos. Rename them to plain row and column names so the grid layout is easier to read and maintain, without changing how the slots are placed.

The method walks a 5-by-5 grid. The outer counter runs from 4 down to 0 and the inner one from 0 up to 4. Each step fills `SlotRects[slotid]` with a Rect built from fractions of `inventoryPos.width` and then increments `slotid`. The counters are named `yq` and `xq`, and what the "q" stands for is unclear. It makes a dense expression harder to scan. Since the column counter feeds the horizontal offset and the row counter the vertical one, `x` and `y` say exactly what they mean.

This is a rename only. The loop bounds, the reversed row order, the arithmetic and the slot numbering all stay as they are. I only need to make sure no outer variable named `x` or `y` in this method would be shadowed or clash. The counters are local to the loops, so nothing else in the file should need to change. Any check should just confirm the slot rectangles come out identical to before.